Two things are wrong in this customer list screen. Columns that the column permissions mark as invisible still show up in the grid. And when a customer is transferred to another company, the down-customer record is saved with the logged-in user's company instead of the chosen one, while the condition and the HeadCount update already use the chosen company. The grid should hide forbidden columns, and the record should name the target company.

In the grid setup, `columnSet.DefaultColumnSetting.Except(this.ColumnsPermission.Invisible)` is called and its result is thrown away. `Except` returns a new sequence and does not touch its source, so `DefaultColumnSetting` still holds the invisible columns when it is handed to `gridViewPager1.ColumSet`. The fix is to assign the result back to `DefaultColumnSetting`. I am keeping the null check on `ColumnsPermission`. The screen with the same block needs the same assignment. `Except` also removes duplicates, which should not matter for a column list. I still need to confirm that the property's type accepts the result of `Except`.

In the transfer path, `strCompanyID` takes `frm.selectvalue`, and the condition uses only its first comma-separated ID. `DownCustomer_RecordInfo.Company_ID`, however, is set from `LoginUserInfo.CompanyId`. I plan to use the first ID from `strCompanyID` when it is non-empty and otherwise fall back to the user's company. That fallback covers the case where no selection was made. Using the first ID keeps the record in line with the condition and the HeadCount update, and I will update the comment to say so. Tests should check two things: a permission-hidden column is absent from the pager's column set, and a transfer with the selection "A,B" records company A.